The delete handler gathers the shapes it removes into an ArrayList named just `h`, and that list then becomes the undo entry for the deletion. The name says nothing about what the list holds, which makes the delete and undo path harder to read and review. The variable should have a descriptive name. How shapes are deleted, and what the undo entry records, must stay exactly as it is.

Today the method sorts `_screenSelectedShapes` in descending order with `myDescendingClass`, so removing one shape never shifts the index of another that is still to be removed. For each selected index it adds to `h` either the members of a non-polyline group, taken one by one, or the shape itself. It then calls `_screenShapes.RemoveAt`, hands `h` to `_screenUndoActionStack.PushAction(ActionID.Delete, ...)`, and clears the selection. The only problem is the one-letter name `h`, which hides the fact that this list is the undo payload. I'll rename it to `arrDeletedShapes`, which follows the `arr` prefix style and says what the list contains. A related file is getting the same kind of cleanup, where `strErrorMe` becomes `strTypeFolder`.

This is a rename only. The declaration, the three `Add` calls and the `PushAction` argument all change together, and nothing else does. The order of entries, the flattening of group members and the non-group branches all stay the same. I'll check that nothing else in the method still uses `h`. The existing delete/undo tests should pass unchanged. If they are thin, a useful test would delete a grouped selection together with a plain shape, then undo, and check that the list order and contents are restored.